Reading a numeric scalar result whose storage type is Float fails with a cast exception, because the value comes back boxed as a float. Any non-Int numeric scalar should be read as a double, whatever its boxed type, so Float results display properly.

Right now the numeric branch checks `s.StorageType`. For `ValueStorageType.Int` it unboxes with `(int)`, and for everything else it unboxes with `(double)`. The existing comment already admits the flaw. When the storage type is Float, `getScalarValue(s)` returns a boxed float, and unboxing a boxed float straight to double throws `InvalidCastException`. An unbox has to target the exact boxed type. The fix is `Convert.ToDouble` on the non-Int path. It accepts float, double and the other IConvertible numerics, so it doesn't matter which storage type produced the box. I prefer this to adding a Float case with a `(float)` cast, because that would break again the next time another non-Int storage type turns up. I leave the Int path as it is.

The same `(double)` unbox is in a sibling method that fills `data`, where an unregistered variable returns the raw value. It needs the same change. A test should take a Float-stored scalar through both paths, with and without a registered `Variable`, and check that nothing throws and the converted value is right. Converting a float to double is exact, but a float may not hold the expected decimal value exactly, so the assertions should allow a tolerance.